The table-rendering calls on SiTable use unclear names like HZ, BZ and YZ. Anyone reading report code like the FPB variable and DUT settings exports cannot tell what these calls do. The table API should read plainly so report and export code is easy to follow and maintain.

FPB_Variables and FPB_DUT_Settings cast the design to IPySingleDeviceDesignWithPlan. One renders Export_Variable_State(), the other renders Plan.Settings_As_Table(), and both then call HZ with SiTable.OutputFormat.FPB. Elsewhere the same table type uses BZ for the header and YZ for each row. Only the format argument hints at what HZ does. I'm renaming these members on SiTable to Add_Header, Add_Row and To_String. Adding descriptive aliases next to the old names would only keep the unclear form alive, so every caller moves to the new names in the same pass.

Here that means swapping HZ for To_String in both helpers. The casts and the FPB format stay as they are. The same swap has to happen in the Si55xx and Si538x report builders and anywhere else that calls these members, so the build will catch any call I miss. I'm probably leaving the unrelated helpers such as FNF.ZZ and the StringBuilder helpers alone. A test should confirm the FPB output is byte-for-byte the same as before the rename.